The account-note UI service class has small readability problems that make it harder to maintain than it needs to be. The UI metadata repository field and its constructor parameter are spelled with an awkward mixed-case prefix, so they sit oddly next to the UiMetadata property they feed and read inconsistently. The method that builds the account-note XML also stores its result in a local variable only to return it on the next line. Clean these up so the class reads consistently and stays easy to follow. The class must behave exactly as it does today.

The class keeps its UI metadata repository in a private field named `_uIMetadataRepository`. The constructor takes it in through a parameter `uIMetadataRepository`. The only read I can see is when the popup is shown: `GetUIMetadata("AccountNote")` is passed into the `UiMetadata` property of `PopupServiceArgs`. The capital I after the lowercase u is an awkward way to write "ui". It clashes with the `UiMetadata` property next to it and with the lower-case style of the other fields, such as `_popupUIService` and `_dataMetadataService`. I'm renaming the field and the parameter to `_uiMetadataRepository` and `uiMetadataRepository`, and updating the assignment and the read to match. The type `Repos.IUIMetadataRepository` keeps its name, because it is a shared interface and renaming it would reach well beyond this class.

The XML-building method ends by building an `XDocument` with an `AccountNote` root holding `Details`, `NoteDescription`, `RecordId` and `IsImportantNote`. It calls `ToString()` on that document, puts the string into a local called `xDoc`, and then returns it. The name is misleading, since the value is a string and not a document, and the temporary adds nothing. Returning the expression directly is simpler. The element order, the element names and the `isImportantNote.ToString()` formatting all stay the same, so the output string is identical.

Both edits are private to the class: a private field, a method-local variable and a constructor parameter name. Callers pass the constructor arguments by position, and a DI container like Unity resolves them by type, so the parameter rename probably has no effect elsewhere. I should still search for any named-argument use of `uIMetadataRepository`. No new behaviour needs tests. Any existing test of the generated account-note XML should still pass unchanged, and it is worth checking that one exists that pins down the element structure and the important-note flag.